Deleting or updating an installed MAS from the launcher does not work properly. The bundle that is already loaded is never unloaded, because bundle files now carry an operating-system suffix in their names. Updates can also fail while clearing the old scripts. Deleting or updating should release the loaded bundle and finish without exceptions, so that the user can reinstall or update cleanly.

In both the delete path and the update path, the code walks `GestorManagerController.LoadedBundles` and unloads the bundle whose name equals `codigo + ".unity3d"`. Installed bundles are now named with the platform suffix, as `codigo_win.unity3d` or `codigo_lin.unity3d`. So that comparison never matches, and the old bundle stays loaded. I'll build the expected name as `codigo + "_" + sufijo_OS + ".unity3d"` in both places, using `localVersion.codigo` on the update path.

Once the match succeeds, the loop body probably also removes the bundle from `LoadedBundles`. That would throw, because the collection changes while it is being enumerated. Iterating over a `ToList()` snapshot avoids this more simply than rewriting the loop as an indexed one.

During an update, the old scripts are deleted with a path built from `MASpath + "/Scripts/"`. I'll use `script_path` there instead, so that deletion targets the same folder the scripts are kept in; I still need to confirm that's where installs write them. I'll also skip any file that doesn't exist, so that a script whose folder is missing doesn't abort the update.

Tests should install a MAS and then delete it, and install one and then update it. They should check that the bundle is unloaded, that it is gone from `LoadedBundles`, and that no exception or error is logged.